When MPT channel data is written back out, the network IDs on the normal hunt channels and the non-applicable channels are always reduced by one to undo an increment applied when the data was read. That increment only happens when a trunked network exists for the province, so a province without one ends up with channel network IDs shifted down by one on file. Writing should give back the IDs exactly as read in every case, trunked or not, so saved data stays correct.

At present the write path takes the DSDBM_MPT_NORMAL_HUNT_CHANNELS_NETWORK_ID field on mptChans and the DSDBM_MPT_NON_APPLICABLE_CHANS_NETWORK_ID field on mptNonAppChansItem. For each, it loops from record 1 to RecordCount and sets every value to its current value minus one. It then sorts each item by that field so each network's channels sit together. The decrement exists to reverse an increment done after reading. As I understand it, the read side only adds that increment when TierSupport.gobjLocalTier.MPT.TrunkedNetworkExists(prov) is true, and I still need to check that against the reader. Because the write side always decrements, a province with no trunked network loses one from every channel network ID.

The fix is to wrap both decrement loops in the same TrunkedNetworkExists(prov) check the read side uses, so the undo happens only where the increment did. I'm leaving the two SortValuesByField calls outside the condition. Sorting is still wanted when no decrement runs, and subtracting the same amount from every record doesn't change the order anyway. I could instead detect a shift by looking at the values, for example checking whether they start above some base, but that relies on guessing. Matching the reader's condition keeps the two sides symmetric. The call is made twice. I could cache it in a local, but making two calls keeps the change small, as long as the result can't change between them.

A test should round-trip both cases. With a trunked network present, the written IDs must equal the originals after the read-time increment. Without one, the written IDs must be unchanged from what was read, for both the hunt and the non-applicable channel fields, and both items should still come out sorted by network ID.